Each background showcase built at start gets a sprite-group animator and a sprite renderer, but the animator is not told which renderer to drive and has no grayed-out look for the inactive state. Showcased backgrounds probably fail to render or to gray out, and they should show both states correctly.

Right now, for each background id, the start code makes a hidden `BackgroundStatic` and gives it a showcase child with a `SpriteGroupRenderAnim` and a `SpriteRenderer`. It then leaves the animator's `renders` and `deactiveMat` unset, and the sprite renderer gets no material. Whatever the group animator does with its renderers and its inactive materials probably has nothing to work on, or meets a null array, when a background is shown or switched off. The fix belongs where the showcase is created. I have the `SpriteGroupRenderAnim` point `renders` at the one `SpriteRenderer` on the same object. I give that renderer a fresh "Sprites/Default" material and give `deactiveMat` a single "Sprites/Grayscale" material. I wire it here, not inside the animator, so that component stays data-driven the way prefabs use it.

`Shader.Find` returns null for a shader that is missing from the build. "Sprites/Grayscale" is not one of Unity's stock sprite shaders, so I still need to confirm the project ships it. A test should check three things on a spawned showcase: `renders` has one entry, and it is that object's `SpriteRenderer`; the renderer has a non-null material; `deactiveMat` holds one material.